Several of the static permission-check methods in the CapaNegocios business layer create a `Permiso` object at the start and never use it. This happens in `mpVerificarFormulario`, `mpVerificarPermiso`, `mpVerificarSiTienePermisoBool`, `mpVerificarSiTienePermiso`, `mpVerificarPermisoMsgBox`, and the overload that loads permissions for a given person ID. These methods run every time a form or action is checked. The dead allocation adds clutter, may trigger compiler warnings, and makes a reader wonder whether `Permiso` is supposed to take part in the check. I want these stray instantiations cleaned up. Each method's result and its side effects must stay exactly as they are now.

Each of these methods declares `Permiso lPermiso = new Permiso();` near the top. The actual work then runs on other data. Most of them build a process name from the enum by replacing "enfm" with "fm" and "enprc" with "prc". They filter the static `pPermisosUsuario` list by `NombreProceso`, and they branch on whether the filtered list has any entries. The person-specific overload queries `uspGetPermisosPersonal` through a `dcSistemaDataContext` instead. In the code I have open, `lPermiso` is never read again after it is declared, so the object is built and then thrown away.

I need to confirm that constructing `Permiso` has no side effects. If it is a LINQ-to-SQL entity class, its constructor probably just initializes fields and entity references. It does not attach anything to a context, because the object is never attached or inserted. That still needs a quick look at the generated class before I treat removal as behaviour-neutral. I also need to read each method body down to the end to check that `lPermiso` is not used further on, for example by assigning it or passing it into a message. A leftover reference would stop the build, so the compiler will catch that case too.

The simplest fix is to delete the declaration. The alternative would be to actually use `Permiso` for the lookup, but that would change what the methods do, and nothing here asks for that. I am leaving the repeated name-mapping and filtering logic alone, even though it is duplicated across the methods. Pulling it into a shared helper is a separate refactor and would widen this change. The person-ID overload creates a `dcSistemaDataContext` that is never disposed. That is also outside this cleanup.

Callers are unaffected because every signature stays the same. Any tests should cover the permission outcomes for a few process/mode pairs. These include a process name that appears in `pPermisosUsuario`, one that does not, and the person-ID path. The tests should show that the returned booleans and the returned `ListaPermisosUsuario` match what the methods produce today.